After a purchase, the response's additional id and the last raw transaction data still carry the card's track 2 data, PIN block and cryptogram in plain text. These card details should be left out of that text while the rest, such as NumeroUnico, stays.

The response's ToString serializes the object to JSON, and the doc comment says every [JsonIgnore] member is left out. So far that covers the response message, the customer and merchant vouchers, and their copies. Track2, PinBlock and Criptograma have no such attribute, so they go into the JSON. The AdditionalId and GetLastRawTransactionDataAsync output are probably built from that text, which is how these values reach places where they get stored or logged.

Masking the values or building a hand-picked object inside ToString would also work. But the class already uses [JsonIgnore] to exclude the vouchers, so I mark the three properties the same way. They stay readable in code, and TipoLectura is still serialized. I also update the doc comment to list them. A test should run a purchase and check two things. First, AdditionalId still holds "NumeroUnico" with the EFT transaction id. Second, neither AdditionalId nor the raw data contains "Track2", "PinBlock" or "Criptograma".